The attack code in AttackExecuter is hard to read because several local names don't match what they hold. The overlap query result is called roundEnemies, but it holds every non-trigger collider in range, not just enemies. The luck roll is called crit, which reads like a boolean or a multiplier. The shell's explosion component is called pex. The bullet spawn also carries a redundant cast. Please tidy these up so the intent is obvious to the next reader. Gameplay must not change in any way: the same hits, crit odds, bullets and shell effects.

Right now the melee path sets Physics2D.queriesHitTriggers to false, calls OverlapCircleAll around myPosition with the given range, restores the setting, and then keeps only colliders that have an IEnemy component to build mEnemyArray. The array from the overlap call is named roundEnemies. It isn't a list of enemies at all, because the filtering happens only on the next line. That misleads anyone reading the code, so I'll rename it collidersInRange. The filter chain stays exactly as it is, including the no-op Select(c => c) and the empty-array early return.

In calculateCritDamage, the value from Random.Range(0, 100) is called crit and compared with crit <= (luck / 10). I'll rename it critRoll so it's clear this is the roll and not the outcome. I have to keep the comparison and both operands exactly the same. The <= with an integer range of 0 to 99, plus integer division of luck, sets the crit odds, and any edit there would shift the balance. didCrit and the CritMultiplier multiplication stay as they are.

In the ranged path, Instantiate is given a GameObject prefab with a position and rotation, so it already returns GameObject and the "as GameObject" cast does nothing. Dropping it changes nothing at runtime, assuming BulletPrefab is typed as GameObject. I should check its declaration, because if it's typed as UnityEngine.Object the cast is still needed. For the shell, the local bulletShell only feeds RequestInstance(bulletShell.transform), so I'll inline _weaponItem.BulletShell.transform at that call and remove the extra variable. I'll rename pex to shellExplosion. The angle math stays untouched: Vector2.Angle against Vector2.left, angleLeft set to angleRight minus 20, the Mathf.Max and Mathf.Min assignments, and Explode(1f).

Every name I'm changing is a local, so nothing outside these methods refers to them and no other file needs edits. The main risk is a leftover reference to an old name, and the compiler will catch that. There's no new logic worth a dedicated test. If there's a playmode or edit-mode test around attacks, it should confirm that melee still ignores trigger colliders and non-enemy colliders. With a fixed random seed, the crit threshold should give the same results as before. A ranged shot with a weapon that has a BulletShell should still spawn a pooled shell with the same min and max angles.